Three small faults in this form need fixing. Asking for help on a control with a name but no Tag shows no help, even when the parent container carries one. If the parent's Tag is null, the help lookup can throw. After customer info is verified on a tab change, the navigation-link flag is always left set, even when no link was clicked. The warning dialog is also never disposed after use.

In the FAQ/help handler, the outer guard lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, though, any named control takes the first branch, which reads its own Tag. So a named control with a null Tag yields an empty string and never falls back to the parent's Tag. When the first branch is skipped, the fallback calls Parent.Tag.ToString() directly, which throws if Parent.Tag is null. I'll make the first branch also require the control's own Tag to be non-null. I'll use Convert.ToString on the parent Tag, since it returns an empty string for null where ToString throws. A test should check both the named-control-without-Tag case and the null-parent-Tag case.

In the verification path, BraneNo.gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then hard-set to true. That is wrong when we got there through gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone. Saving the old value in a local and putting it back keeps the temporary clear without adding a state change. Other code probably reads this global, so that needs a look. Last, the talsaNorNew warning is shown modally and never disposed. I'll dispose it right after ShowDialog. gblnCanBypassWarn is a global read after that point, so disposing doesn't affect it.